The object pool (and the effect spawner alongside it) cast the result of Instantiate to GameObject even though the call already returns that type. The casts are redundant noise that IDE analyzers flag. The code should read cleanly, and pooling behaviour must stay exactly as it is.

In Bullet3_ObjectPool_LockOn, pooledObject is instantiated in two places. Start does it in a loop up to pooledAmount, deactivating each copy before adding it to pooledObjects. The willGrow branch does it once more and returns the new object still active. Both sites wrap the call in an explicit (GameObject) cast. Because Unity's Instantiate is generic, passing a GameObject already yields a GameObject, so the cast does nothing. The same pattern appears in Effect_Destroy, where the spawned effect is later handed to Destroy.

I'll just drop the casts. I won't restructure anything around them. The SetActive(false) call in Start and the active-return in the grow path stay as they are, because that difference is deliberate and documented in the existing comment. This only holds if pooledObject is declared as GameObject, which I expect it is given the cast target, but I'll confirm. Otherwise the non-generic overload would return Object and the code would stop compiling. I'll also confirm that effect in Effect_Destroy is a GameObject. Beyond compiling, there is no runtime behaviour change to test.